With DisplayLoops turned off, the flat navigator tree drops the segments that belong to loops, such as the second claim's CLM and its SV1 lines. The wanted outcome: with loops hidden, no loop nodes appear, and those segments are still listed directly under the root so no data vanishes from view.

In the tree-building code, when a segment's parent loop differs from the last one, the branch that unwinds the node stack, makes a "[Loop: ID]" node, pushes it and adds the segment is guarded by `else if (displayLoops)`. With loops hidden, that whole branch is skipped. The segment that opens each new loop is therefore never added, and `lastLoop` is never updated on that path. So the rest of the loop instance is probably lost too, or attached in the wrong place. I want the branch to always run. The stack still unwinds to the top, and when loops are hidden `lastNode` becomes the peeked parent node instead of a new loop node. The push and the `Nodes.Add` happen only when loops are shown, and `lastLoop` still updates so the segments that follow group correctly. This reuses one path rather than adding a separate flat-mode branch.

The test sets DisplayLoops to false and then assigns the validator. It asserts three things: no node anywhere in the tree has NodeType.Loop, "[CLM] Claim 2, ID = CLM002" appears among the root's children, and exactly two root-level texts start with "[SV1]".